In the device view models under GalraVia.Wpf.ViewModels.DeviceModels, several local variables still have leftover placeholder names like `backgroundtest` and `test`. They make it hard to see what each value is. The colour handlers for measuring points 3, 4, A and B copy a stored colour into a WPF brush under the name `backgroundtest`. The loop that resets the cursor on every `DeviceButtonViewModel` property uses `test` for the button it reads. These names should say what the values are. Nothing about behaviour should change: the same colours, brushes and cursors.

Today each measuring-point handler takes a nullable System.Drawing colour field (`_measuringPoint3Color`, `_measuringPoint4Color`, `_measuringPointAColor`, `_measuringPointBColor`). When `measure` is not null and the field has a value, the handler stores the value in a local called `backgroundtest`. It then builds a `SolidColorBrush` from its A, R, G and B channels and assigns that to `measure.Background`. The cursor reset walks the properties of `Model`. For each property whose type is `DeviceButtonViewModel`, it reads the value into `test` and sets that object's `Cursor` property to `Cursors.Arrow` through reflection. Both names read like scratch names, and neither describes what it holds. The rest of this round of cleanup across the device view models has the same goal: names that say what a value is, with no change in logic.

I will rename `backgroundtest` to `pointColor` in all four handlers. The value is the colour of a measuring point. It is not really a "background" until it becomes a brush, and using one name in all four makes the repetition plain. In the reflection loop, `test` becomes `button`, because it is the `DeviceButtonViewModel` instance whose cursor is being set. I considered folding the four near-identical handlers into one helper. That would be a real structural change, though, and it goes beyond a naming pass. The existing comment on channel-by-channel copying with alpha kept stays as written, because it is still accurate.

Nothing else depends on these names. They are locals scoped to their blocks, so a rename cannot collide with anything or leak out. Each handler already declared its own `backgroundtest`, and each will now declare its own `pointColor` in the same way. Behaviour stays the same: the null checks on `measure` and `HasValue`, the `FromArgb` argument order, and the reflective `GetProperty("Cursor").SetValue` call are all left alone. The matching renames in the sibling view models (the E17, A10, J13/J14 and U15 locals) are separate, but they follow the same approach.

A test should pin down that behaviour did not change. For a measuring point with a colour set, `measure.Background` should be a `SolidColorBrush` whose colour has the same A, R, G and B as the source. An ARGB of 255,255,0,0, for example, should give opaque red. With no colour set, or with a null `measure`, the background should be left untouched. After the cursor reset, every `DeviceButtonViewModel` property on `Model` should have `Cursor` equal to `Cursors.Arrow`.